The field, stable and factory timers each keep their own copy of the same logic. That logic saves a UTC start time in PlayerPrefs as day:hour:minute:second and later works out how many seconds have passed, adding in the length of the previous month when the day number wraps. The three copies are nearly word for word the same, so a fix made in one can easily be missed in the others. I want all three timers to use one shared implementation. The saved format, the keys and the way elapsed time is worked out must stay exactly as they are, so that players' existing saved timers keep loading correctly.

In the factory timer, SaveTime takes the current UTC time minus `second` seconds, formats it as day:hour:minute:second and writes it under "timefactory" + idLand + step. The private LoadSecond method reads that string back and parses the four parts inside a try/catch, defaulting to day 1 and zero for the others. It then subtracts the stored seconds-of-month from the current ones. If the result is negative, it adds the previous month's length in seconds. TimeField and TimeStable carry their own inline copies of the same parse and carry logic. One difference is that they save with no offset.

I'm moving this into one static helper with two methods. Save takes a key and a secondsAgo count, and SecondsSince takes a key. Every caller builds its own key, so the PlayerPrefs keys stay exactly as they are. Save keeps the factory's AddSeconds form, and the field and stable pass 0. I could have moved the factory's LoadSecond onto a shared base class, but these are separate Singleton subclasses with different id fields. A static helper that takes a full key avoids tying them together.

In the factory, LoadTime's two LoadSecond calls become SecondsSince calls with the same keys. The product path still re-saves with `time % timeHarvestMax` as the offset. After that, LoadSecond and the `using System` line can go. The field and stable classes keep their empty-string early return and their finishBuild shortcut to timeEnd + 10. Those are checked before SecondsSince is called, so on the field and stable paths the helper's day-1 default is reached only for a non-empty value that fails to parse, as before. The wrap logic covers just one month back, exactly as it does now. A test should save with an offset and read back about that many seconds. It should also check that a stored day later than today's day number comes back with the previous month's length added, and that the existing key strings are unchanged. The other timer classes that share this format probably need a look too.